The "Analyse" menu entry of the construction design example computes the position for production (program 2), but it skips the fitting analysis of the sashes, so their production fittings are never checked. Afterwards the position is not opened again for design. Only the program number is set back to 1, and the design tables keep what the production run left in them. I want Analyse to open and compute the position for production including each sash's fittings, report the result and error count as today, and then reopen the position in design mode.

Today the handler shows frmAnalysis and sets Public50.xiProgramm to 2. It then rebuilds the tables by hand through Erfz09.Variableninit with the table string "123456789" and calls erf10ag.AUFT_LesenUndBerechnenPosition(3). A finally block sets xiProgramm back to 1 and closes the form. The summary string with xiFehlanz and the BSprfch production ids is built afterwards. Nothing runs MBBS_Beschlagsfalz, so the sashes' fitting rebates and fittings for production never get computed. Nothing reopens the position either, so the design view keeps whatever the production run left behind.

I plan to open the position through Position.Oeffnen. That is probably the same opening path the host already uses, and it replaces the hand-copied table init. Then I call erf031.MBBS_Beschlagsfalz with the wood flag from CSaftmerk.material and class 410, the same call the close callback uses for its fitting analysis. The catch still turns any failure into "abgebrochen: …". I build the summary before xiProgramm goes back to 1 and before the second Position.Oeffnen, because reopening in design mode probably resets the error count and the production ids. After that I close frmAnalysis, reset the program and reopen.

The example's fitting group changes from "DK" to "DK1" in both the GD and the BS records, and the start test's expectation on sGrdBlobBeschlag moves with it. The existing Analyse test must still see "Analyse: berechnet, 0 Fehler in der Fehlerdatei", xiProgramm equal to 1, and no open frmAnalysis. A test of the fitting callback should pin down the sash's fitting, its rebate size and its handle height.